Two problems with market stalls need fixing. First, in the seller's Buying tab, if the seller deletes one buy order and then, before saving, presses "Take N" on another order, the goods are taken from the wrong order, because the rows have shifted. "Take" must always act on the row it sits on. Second, each stall kind should accept only its own goods. The food stall takes cooked meals and the barrel stall takes liquids. Anything else is refused with a message naming what that stall does take.

On a tray stall, the seller sets up buy orders for rope and then firewood and tops up the till. A buyer then sells 10 firewood into the firewood order, so the block entity holds an order with Want 54 and Got 10. If the seller opens "Buying (2)" and removes the rope row with ✕, the list on screen no longer matches the saved list. "Take 10" on the firewood row then probably resolves to an order by its row position. After the removal, that position points at a different order than the one the button shows. The fix is to have the take action name its order by something stable, not by where the row sits in a list that may not be saved yet. Re-saving first would also work, but it would force a save the seller never asked for. The test should check that after the take, the firewood order reads Want 54 and Got 0.

For the second fix, food and barrel stalls seem to share the placement path. I need each kind to check the held item against its own accepted category before placing it. A refusal should say "This place does not take that." followed by the category, such as "Cooked meals" or "Liquids". A test should place a food stall and a barrel stall side by side and try rope on both, checking both refusals. It should then try a cooked blue claypot with servings on the barrel stall, which must refuse, and on the food stall, which must store it in slot g0.

The other changed files also move to specific chat texts and a revised owner/admin check. Those changes probably come from the same work, but they are not the focus here.